The control helpers in the TordaFen namespace can only be called as static helpers through the type name, for example FormExtension.BlindControl(panel). The form code reads poorly that way. I want the common ones called straight on the control instead: panel.BlindControl(), panel.GetInnerControllAll(), control.DisableMouseWheel(), target.RunActionInInvaliding(...) and scrollPanel.AddVertical(...). The other helpers should also be callable without the type prefix inside the namespace. Existing calls that still use the type-name prefix must keep compiling, and the behaviour of every helper must stay the same.

Today FormExtension is a Public Class whose members are all Shared. Every call site has to spell out FormExtension.Something(control) or bring the type into scope in some other way. The helpers themselves are simple. GetInnerControllAll walks the Controls tree and collects descendants. BlindControl and VisibleAll toggle visibility over that list. ContainControl filters it by type. RunActionInInvaliding detaches the event handlers whose keys are declared on the runtime type of a control and of each of its descendants, runs an action, and puts the handlers back. AddVertical stacks controls in a ScrollableControl. EventLock disables the sender while an action runs. DisableMouseWheel marks the wheel event handled.

In VB, a method can carry the Runtime.CompilerServices.Extension attribute only when it is declared in a Module. A Shared method in a Class cannot become an extension. So the fix is to turn the Class into a Module, drop every Shared modifier (module members are implicitly shared), and put the attribute on the methods whose first parameter is the control being acted on. A separate extension module that forwards to the class would also work, but it would duplicate every signature for no gain. Changing the type itself is smaller, and it keeps the qualified form valid, because module members can still be reached as FormExtension.Member.

I make only some methods extensions: GetInnerControllAll, BlindControl, RunActionInInvaliding, AddVertical (on ScrollableControl) and DisableMouseWheel. EventLock takes the Action first and the sender as Object, so it is not a natural extension. RegistorEventHandler works on a list of RegistoryEventHandler, not a control. VisibleAll and ContainControl could take the attribute, but I leave them as plain module members for now to keep the new IntelliSense surface on Control small. They still become callable unqualified inside the namespace. The private helpers, InvalidControlEvent, GetEventAll, GetEventHandlerList and DisableMouseWheelEvent, stay private to the module, and AddressOf DisableMouseWheelEvent still resolves.

There are a few edge cases to check. Instance members always win over extensions, so a custom control that declares its own method with one of these names will silently call that method instead. Module members are also promoted into the enclosing namespace. A form in TordaFen that has its own VisibleAll or BlindControl will shadow the module version when called unqualified, so I should grep for clashing names. A Module cannot be instantiated or inherited. Anything that does New FormExtension or inherits from it will stop compiling, and that still needs a look across the project. The extension syntax works only where TordaFen is in scope. Code in other namespaces needs an Imports, though the qualified calls keep working without it.

Nothing else must change for existing callers. The newly written grid and form code can use the extension syntax where convenient, but I should confirm the callers in those other files compile either way.

Tests should check that both call forms give identical results. GetInnerControllAll returns all descendants but not the parent itself. BlindControl hides only children whose parent matches by Name. RunActionInInvaliding leaves the target's own handlers and its descendants' handlers registered after the action runs. DisableMouseWheel sets Handled on the wheel event. AddVertical places the item at index 2 with Height 30 and Margin.Top 3 at y = 63 before the scroll offset.